Several helpers in this list-view control carry leftover clutter that makes them harder to read and maintain. The table-name and link-type switches each copy their string parameter into a throwaway local before comparing it. The context-menu builder allocates menu button objects that are immediately thrown away. One rename helper assigns to its parameter right before returning, which has no effect. The request is to tidy these spots so the code says only what it does. Menu contents, enabled states, column handling and returned values must all stay exactly as they are today.

Four methods, m_GetPositionNumber, ChangeHeaderSize, m_GetLinkType and m_ContextMenuFillLink, plus the rename helper near the end, do their job but with redundant steps. m_GetPositionNumber and m_GetLinkType copy the parameter into a local named text and then run a chain of string equality checks against "Mails", "Tasks", "Notes", "Contacts", "Appoints" and "Others". ChangeHeaderSize does the same twice, once with text and once with text2, using the assign-inside-condition form. In each case the local is never reassigned, so it is only an alias for the parameter.

The fix is to compare the parameter itself and drop the alias. Strings are immutable and the parameters are not written to in these blocks, so comparing TableName or p_LinkType directly gives the same results. I considered collapsing the nested if chains into switch statements, which would read better. I am holding back on that for now, because the aim here is a behaviour-neutral cleanup that is easy to review. The two chains in ChangeHeaderSize also test Contacts and Notes in different orders. That order does not matter for disjoint equality checks, but I would rather not reshuffle them in the same pass. The null guard stays in each method, so a null name still falls through as before. m_GetPositionNumber still returns its initial 0 in that case.

In m_ContextMenuFillLink, buttonItem starts as new ButtonItem(). That object is never used before being overwritten by the result of m_AddButtonToContextMenu for "LinkRename". The same wasted allocation happens before the "LinkConvert" and "SendTo" buttons. I will declare the variable without an initializer and drop the two later allocations. The compiler's definite-assignment rule is satisfied because the first real use follows an assignment. The only risk is if the ButtonItem constructor had a side effect the menu depended on. Nothing here touches the discarded instances, and none of them are added to SubItems, so this is probably inert. Still, it is worth a glance at how that component registers items.

In the rename helper, p_Tag = issueLink runs right before return issueLink. If p_Tag is an ordinary by-value parameter, the assignment is invisible to the caller and can go. I need to check the signature first. If p_Tag were declared ref or out, removing the assignment would change what callers see, and for out it would not even compile. I will confirm it is passed by value before dropping the line.

Nothing else needs to change. No signatures move, and callers of these private methods are unaffected. The enum casts in m_GetLinkType and the column arrays written back in ChangeHeaderSize keep the same mapping.

A test should pin down the observable behaviour. m_GetLinkType should map each known table name to its enumLinkType value, and null and unknown names should keep their current fallback. m_GetPositionNumber should still return 0 for null and the configured positions for each type. ChangeHeaderSize should still update the right column array for each table. The context menu built for a link should still contain the same items in the same order. The rename entry should be enabled only when exactly one item is selected, and the extract entry's enabled state should follow the attachment check. The rename helper should return the updated link with its new subject.